Three enemy tests (the slime, the water spirit Shuizhiling, and the elite jingying) each repeat the same kill sequence. Each sends a number of melee hits, advances time, checks that STAMax and LanMax grew by the kill reward, and confirms the enemy is removed. The copies have already drifted: the spirit test never seeds Random before its drop, so its outcome is not pinned the way the others are. I want this sequence written once, with every kill seeded. The three tests should stay short, agree on what a kill means, and give the same result on every run.

Today each of the three tests has its own loop. It sends `OnTriggerEnter2D Player` to the enemy 4, 5 or 24 times and then calls `Play("run 1")`. Next it asserts STAMax and LanMax, runs `run 1.1`, and asserts the enemy is no longer in `Engine.objects`. The slime seeds Random with 280 and the elite with 35. The spirit seeds nothing, so whatever it drops depends on the state of Random left by earlier tests. The expected values are written out as 101/51 for the slime and the spirit and 110/60 for the elite. The pattern is clearly a base of 100 STAMax and 50 LanMax plus a per-enemy reward of 1 or 10.

I'll pull this into one static method on the test class. It takes the enemy object, the hit count, a seed and the reward, and asserts `100 + reward` and `50 + reward`. I considered leaving the seed out for the spirit, for example with an optional parameter. That would keep the drift I want to remove, so every caller passes a seed and the spirit gets 1. With no gem flag asserted for the spirit, no drop is checked, so the value matters less than making the run repeatable. A short comment above the method will say what it checks, since the timings (one second for the reward, then 1.1 more for removal) are easy to misread.

The call sites keep their enemy-specific asserts: the slime's `isdie` and Qingbaoshi, the spirit's `isdie`, and the elite's Huangbaoshi. These now run after the enemy has left `Engine.objects`, where before they ran straight after `run 1`. That is the real risk. For the slime and the spirit I need to check that the Animator is still reachable through the held reference and that `isdie` is still true after removal. The gem flags on BaoshiT are probably sticky, but that also needs a look. If the Animator check fails after removal, the helper would need a hook between the two runs, or these asserts would have to move.

The tests should still pin down the same things as before: the hit counts, the reward sizes (1, 1, 10), the gem drops for seeds 280 and 35, and removal about two seconds after death. On top of that, all three now run with a fixed seed, so none of them can pass or fail depending on test order.